In the test fixture, the text snapshot of what is on screen lives in a protected member called `Screen`. Inside every test class that derives from the fixture, that name hides Unity's own `Screen` class. Tests that need real screen dimensions have to write the fully qualified `UnityEngine.Screen.width`, and plain `Screen.width` either fails to compile or silently means the wrong thing. More tests that touch Unity's screen, banners and layout are on the way. Test code should be able to use Unity's `Screen` directly, while the on-screen text assertions keep working exactly as before.

Today the `Fixture` base class declares a `protected string Screen`. It is set from `Host.Show()` when a run starts, and `Do` overwrites it with each `Host.Act(action)` result and returns it. Nearly every assertion in the pause, shop, play and goal tests reads it, through `Assert.Contains`, `Assert.DoesNotContain`, or by splitting it on " | " to count wind arrows. It is simply the latest rendered description of the UI.

The cause of the friction is name lookup. Inside a derived class, an inherited member named `Screen` wins over the `Screen` type imported from `UnityEngine`. `PlayTests` already works around this by writing `UnityEngine.Screen.width` to check the 720 width. That is tolerable once. I am about to add a large utility test class that imports `UnityEngine`, `UnityEngine.UI` and the banner types, and it will probably want Unity's `Screen` in several places. Qualifying every use is noisy and easy to forget. A forgotten qualifier does not always produce a clear error: `Screen.Contains(...)` or `Screen.Split(...)` would quietly keep meaning the string.

There are three ways to fix this. I could add a `using` alias for Unity's Screen in each test file, or keep the fully qualified name everywhere. Both leave the trap in place for the next person. The cleaner fix is to give the fixture's field a name that does not collide with anything in the Unity namespaces. I'll rename it to `View`. It is short, and it reads naturally in assertions like "the view contains the start panel". The rename touches only test code: `Host.Show` and `Host.Act` keep their signatures and still return the same string. I also considered turning the field into a property or method, but nothing needs that, so it stays a plain protected string.

After renaming the field and its two writers in `Fixture`, every reader has to follow. That means all the `Assert.Contains`/`DoesNotContain` uses in the pause and shop tests, the play and goal tests, and the wind-arrow counting that splits the view. The `GoalTests` loop that counts how often "coin at" appears also reads it. Because the old name still resolves to a real type afterwards, a missed reference is not guaranteed to be a compile error. `Screen.Contains("x")` against `UnityEngine.Screen` should fail to compile, but I'll search the test project for every remaining `Screen` reference and check each one, rather than trust the compiler alone. In `PlayTests`, the qualified `UnityEngine.Screen.width` can now become plain `Screen.width`, which is the point of the exercise.

Edge cases are limited. `Do` returns the snapshot, and some tests use that return value, for example the `scored` string in the play tests. Those are unaffected as long as the return stays the same string. String literals that happen to contain the word "screen" don't matter. `Output.ToString()` assertions about ads and logs are untouched.

The test suite itself is the check here. All existing pause, shop, play and goal assertions should pass unchanged in meaning after the rename. The screen-width test should assert `Screen.width` equals 720 through the unqualified name, proving it now resolves to Unity's class. The new utility tests should be able to refer to Unity's `Screen` without qualification inside a `Fixture` subclass.